Table and column remarks are cached the first time they are read. After the client switches to a different system database, for example by logging in again against another one, the old remarks are still returned. The cache should follow whichever system database is current, so screens show the right table descriptions.

Right now the TableCatch getter loads from tablesremark and colsremark only when _tableCatch is null. After that the list lives for the whole process, no matter what SysDBHelper.DbHelper points at later. If the login flow probably reassigns DbHelper to another system database, every later caller gets remarks from the first one. I want the cache to remember which DbHelper it was read from. The getter then reloads when _tableCatch is null or DbHelper is no longer that same object, and records the source after a successful load. I compare by reference rather than by connection string because the cache comes from the DbHelper instance, and this needs no new hook on the switch.

One edge case: if the same database is reopened through a new helper object, the remarks reload once. That is harmless. The getter is also not thread-safe, which is no worse than before. A test should swap SysDBHelper.DbHelper between two sources and check that TableCatch reflects each in turn. It should also check that repeated reads with an unchanged helper do not query again.